The analysis engine and the related data-model code are full of comments that refer to issue-tracker IDs and dated change notes, such as "//HIM-254", "HIM-334 (Summer 2013 Release)", "JIRA BFD-1871", "FGSVS-551", "Requirement#37" and "task 3668". These references point to trackers that readers can no longer consult, and the algorithm name and delegate tables are hard to scan because of them. I want the ticket and date references taken out, while keeping any part of a comment that explains the code. Behaviour must not change at all.

In this file, the algorithm registry is kept as two parallel arrays. One holds the algorithm name strings, from "CalculateTm" to "CalculateQPCRTms". The other holds AlgorithmDelegate instances built in the same order. Most of the later entries in both arrays carry trailing comments such as //HIM-254, //HIM-334, //HIM-583 and //HIM-593. The name array adds "(Summer 2013 Release)" to some of them. Further down, the Verify check has a "// HIM-511" suffix. The summary of the individual baseline linear removal method begins with "HIM-512/HIM-583/HIM-682". A TypeArray.Add("C2DClusterModel") line carries "//task 3668: newClusterModel".

The trouble is that none of these references helps a reader. The ticket systems they point to are not something a maintainer of this code can look up, so the tags are noise. In the two registry arrays the tags also get in the way of the one thing worth checking by eye: that the names and the delegates line up position by position. The same kind of residue shows up in the related files. There is a "Requirement#37" note on the auto re-process metadata comment, "JIRA BFD-1871" on the barcode prefix checks, and "3/1/2010 - FGSVS-551" date prefixes in the clustering code. I plan to clean all of these up in the same pass.

My rule is to delete only the reference and keep any explanatory text. In the registry arrays the comments are nothing but tags, so they go completely. The baseline removal summary becomes "Individual baseline linear removal". The cluster model line keeps "newClusterModel", because that names the first output. The barcode checks keep "RT-PCR Chip Barcodes", which explains the "160" and "166" prefixes. The clustering comments keep their actual content, such as the changed precision, the beta_0 scaling and the drop of the percentage from 0.3 to 0.25. I could have replaced each tag with a new descriptive comment. I chose not to, because the names in the arrays already describe themselves, and adding fresh prose would widen a change that should be purely mechanical.

Some details need care. A few registry lines are indented with a mix of tabs and spaces, for example the "CombineMCAAutoAndManualCallsIntoFinalCalls" and "BaselineIndvLinearRemoval" entries. I will leave that whitespace exactly as it is, so the only difference on each line is the trailing comment. The comma after each entry has to stay, and the last entry, "CalculateQPCRTms", must stay without a comma in both arrays. I must not reorder anything, since the name table and the delegate table are probably matched by index. In the barcode condition, the comment on the IsReagentReplicated line is only a ticket reference, so it goes, but the "&&" chain itself is untouched. The comments about specific run identifiers in the clustering code, such as VC2020_29_0001_01, are real explanation and not ticket IDs, so they stay.

Other files have the same kind of references, and I should search the project for "HIM-", "FGSVS-", "JIRA" and similar patterns to find more. I need to make sure nothing parses these comments. That is unlikely, but it is worth a quick grep for tooling or scripts that read them.

No behaviour should change, so what a test needs to pin down is that nothing changed. The build must succeed. The existing analysis tests should give the same results as before. A cheap check would assert that the algorithm name array and the delegate array have the same length and that each name matches its delegate's method name at the same index. That guards against an accidental reorder or a dropped entry while editing these lines.